The scale table should remember every row's tick state and keyed-in figure, even after that row has been dropped by a later `ShowRows` call. Today, if a row leaves the table and comes back later, it returns as an unticked "not priced" row and the user's entry is lost.

Right now the refresh path builds `kept` from `_rows` just before clearing it. That means it can only carry over rows that are in the current set. Suppose a name is dropped by one `ShowRows` call and brought back by a later one. By then it is no longer in `_rows`, so it is treated as a new name and gets a fresh unticked "not priced" row. The comment says figures survive the table moving on and coming back, but that only holds for a single step.

I'll add a `_kept` dictionary on the instance, keyed by name with `StringComparer.Ordinal` to match the old lookup. Every `Row` is recorded there at the point where it is created, and the refresh reads from `_kept` rather than rebuilding the lookup from `_rows`. Because the creation site is where `_kept[name] = row` happens, each new name is recorded automatically. The existing check for duplicate names still collapses each name to its first row, so `_kept` holds one row per name.

The cost is that `_kept` keeps rows and their controls for the life of the table. I need to check how the reuse path re-attaches a kept row so that a returning row is not wired up twice.

A test should tick a row and enter a figure, then call `ShowRows` without that name, then call it again with the name, and expect the tick and the figure to come back.